When requesting or verifying a one-time password, the app can crash or throw if the server returns no response or an empty body. Today the error path assumes there is always a JSON error payload to read. Instead, the user should see a clear, friendly failure message: a sending problem for the OTP request, and an invalid-code message for Teams OTP verification.

In both the OTP send path and the Teams OTP path, the guard fires when `response` is null, when `IsOK()` is false, or when `StringData` is empty. It then always deserializes `response.StringData` into `ResponseInfo<Models.Models.Error>`. If `response` is null, that throws a NullReferenceException. If the body is empty, `JsonSerializer.Deserialize` probably throws as well. So the cases the condition was meant to catch are the ones that blow up. Only the non-OK response with a real body is handled correctly. There may also be a null `Message` or `Error` in a malformed body, but that is a separate concern.

I'll keep the existing branch and add an early return inside it for the null or empty-body cases. Each returns a `ServiceStatus.Failure` with a fixed user-facing message that fits its flow. The send flow says there was a problem sending and asks the user to confirm the phone number. The Teams flow says the 6-digit code is not valid and suggests Resend. The send variant keeps `Body: (null, null)` to match its sibling return. Tests should cover a null response and an empty `StringData` for both methods and assert the message text. They should also confirm that a non-OK response with a JSON error body still surfaces `ErrorDescription`.